When product properties such as keywords, the target platform or the revision number are edited, the tool rewrites the MSI's SummaryInformation stream. The rewritten stream can end up longer than the actual summary data, carrying leftover trailing bytes. A saved package should hold exactly the summary data that was written, with no extra padding. Stray bytes make the stored stream larger than its contents and could confuse tools that read it back.

Each of these property setters works the same way. It loads the current SummaryInformation bytes into a MemoryStream and seeks back to the start. It calls Utility.SetSummaryProperty to patch one property: PID_KEYWORDS, PID_TEMPLATE or PID_REVNUMBER. Then it hands st.GetBuffer() to SetMSIField to store the result in the _Streams table. The problem is GetBuffer. It returns the stream's whole internal array, which is sized by capacity, not length. Whenever the stream has grown, the array has spare zeroed space past the last written byte, and that spare space is written into the package.

The fix is to pass st.ToArray(), which copies only the bytes up to the stream's length. I could instead trim GetBuffer's result to st.Length myself, but ToArray already does exactly that, and the extra copy costs nothing at this size. The same pattern sits in the handlers for comments, subject and author in another file. Those need the same switch, and the comment there that describes the trailing-byte problem should be updated to explain why ToArray is used. If SetSummaryProperty ever shrinks the stream, ToArray follows the current length, so that case is probably covered too. Calling ToArray before st.Close() is correct. ToArray would also work after closing, but the order stays as it is.

A test should set each of these properties to a value that makes the stream grow. It should then read the stored stream back and check that its length equals the serialized summary data, with no trailing zeros beyond it.